The countdown refresh in RandomMissionButton is hard to read. It builds the remaining time through throwaway locals and keeps it in a variable called `num`, so the expiry check and the label update say nothing about what they compare or print. Tidy the code so the intent is clear, with the timer, expiry and label behaving exactly as they do now.

The refresh method reads the end date from `randomMapMission.RandomMatchSnapshot.GetEndDate()` into a nullable local and the server time into another. It subtracts them into a nullable `TimeSpan` and turns that into a float `num`, using 0 when there is no value. If `num <= 1f` it asks `consumeLastChallengeState` for a removal sequence. Otherwise it writes `GetFormatedDate(num)` into `timeLeftLabel`. The two date locals are used only once, and `num` hides the fact that this is seconds remaining. I'm part of a wider naming cleanup, so I'll inline the subtraction into the `timeSpan` line and rename `num` to `secondsLeft`.

The subtraction stays nullable-lifted. Inlining it keeps the same types: a null end date still gives a null span, which gives 0 and takes the expiry path. The `<= 1f` threshold, the call order (end date read before server time) and the formatter call all stay exactly as they are. The existing comment about one second or less still holds. No other file depends on these locals. A test should pin down three cases: a null end date removes the challenge, exactly one second left removes it, and more than one second updates the label with the same formatted string.